The song block type enum mixes German and English member names: Strophe, Refrain and PreRefrain sit beside Bridge, PreBridge and Intro. Other places also use End and Other. Code that switches on block types is hard to read and easy to get wrong. The enum members should use one consistent English vocabulary throughout the codebase. The German labels users see in the song editor and the plan view ("Strophe", "Refrain", "Pre-Refrain", "Schluss", "Teil") must stay exactly as they are.

In the song editor window, AddBlock creates a new BlockRow with Type = BlockType.Strophe. LabelFor maps Strophe, Refrain and PreRefrain to German display strings, and for Strophe it appends the number when one is present. BlockTypeOptions pairs those same members with their German captions for the type picker. The trouble is that the enum itself names these members in German while Bridge, PreBridge and Intro are English. The plan item view model already uses PreChorus, but it still uses End and Other where Ending and Part would fit the same pattern. I plan to rename Strophe to Verse, Refrain to Chorus, PreRefrain to PreChorus, End to Ending and Other to Part. Every display string stays German, because only the identifiers are the problem, not the wording users read.

In this window I only swap the member names in AddBlock, in LabelFor and in BlockTypeOptions. The captions and the numbered "Strophe {n}" format do not change. In the plan item view model I rename End and Other. I still need to look at how block types are persisted, whether by name or by number. If they are stored by name, songs saved with the old names would stop loading after the rename. A test should check that every enum member maps to the same German label as before, and that a newly added block defaults to Verse.